In the ordnance package view, the merge button should let the player absorb the remaining ordinary ordnance into the one they are building up. It must first ask the player to confirm. On confirmation, it should absorb every other plain (white) item still in the package, leave the exclusive item untouched, and show the result. If the player tries again and nothing is left to absorb, they should get the message "背包里没有可吞噬的卦象" and no silent no-op. This flow is not pinned down today, so it can break unnoticed and leave players without clear feedback.

The existing test TheOrdnanceGoesOnTheGeneralAndBackAbsorbsAnotherAndTheExclusiveOneNotOnAPlainCell already reaches a useful state. It opens the ordnance package through bottomButtons3 and buttonOperation1, equips and unequips, and absorbs a single item after the confirmation dialog so that pack2 empties and pack0 reads 绿牌. It also checks that the exclusive item will not sit on a plain cell. At that point the package still holds another white item and the exclusive one, which is exactly the setup the merge (OnHeCheng) needs. So I extend this test rather than write a new one that rebuilds the whole inventory. The name gets the merge spelled out in it. I also give the merchant test a short summary comment, since its name alone does not say which operations it covers.

The merge goes through the same DialogViewScript question as the single absorb, and OnApply runs it. After that, the test waits up to five seconds for pack3 to empty, because the absorbed white item disappears. Then pack1 should read 橙牌: the item it absorbed into has levelled up, and the exclusive item stayed in its slot. The important edge case is the second merge with nothing absorbable left. As I plan the flow, the confirmation still comes first. After OnApply the player should see "背包里没有可吞噬的卦象" in a message view, and nothing should be consumed. The exclusive item must never count as absorbable. If it did, the first merge would eat it and the second merge would not reach the empty-set message.

The fixture is shared through IClassFixture, so UI state leaks between steps and between tests. The test has to close MessageViewScript with OnBack before it backs out of WeiPaiPackageViewScript and WeiPaiViewScript. Otherwise the final assertion that the package view is gone could fail for the wrong reason. The merge behaviour itself lives outside this test file, and I still need to check it there: the filter that skips exclusive items, and the branch that shows the message.